The KOT print flags in this transaction screen never take effect. These flags cover printing kitchen-wise on order, printing the KOT while billing and printing the KOT while ordering. The screen reads them from files under a Reports folder several levels above the startup directory, but the KOT settings window saves them somewhere else. Ticking those options in settings should actually change how this screen prints.

Right now the three loaders set PrintKitchenWiseFromOrder, PrintKOTFromBilling and PrintKOTFromOrder. Each one opens a file built from Application.StartupPath plus "\..\..\..\..\Reports\" and a name such as EnableKOTOnOrder. It reads one line and runs Convert.ToBoolean on it. Any exception is swallowed, so the flag stays false. The settings window does not write to that location, probably, so the read fails silently and the options look like they do nothing. Other transaction screens have the same mismatch: one reads hardcoded c:\b12 text files and others read assorted .data/.txt names. All of them move to the .dat names the settings window uses: printKitchenWiseWhenOrder.dat, printKOTWhileBilling.dat and printKOTWhileOrder.dat.

I open these by bare relative name, the same way the other screens do. The alternative is to keep a StartupPath-based path. That depends on the build folder layout and would still disagree with where the settings window writes. The cost is that the lookup now depends on the process's working directory, so launching from a shortcut with a different "Start in" folder quietly gives false. The swallow-to-false behaviour stays as it is: a missing or non-boolean file still means false. I need to confirm the settings window writes these exact names and casing, and that it writes "True"/"False". A test should write each .dat file in the working directory and check that the matching flag becomes true. It should also check that an absent or garbage file leaves the flag false.